After a successful PPCIP connection, looking up the device's system name for the history runs synchronously on the UI dispatcher, so the interface can stall. The lookup should run off the UI thread. Recording the name should also cope when no history entry matches the address.

Right now, once `_firstTryPPCIPPassword` is set and `_lastTryConnectAddress` is non-empty, the code calls `getSystemName` inline, and the comment says it runs on the dispatcher. A network name lookup there blocks the UI for as long as the device takes to answer. I want the lookup on its own thread. A found name should still go back through a later dispatcher call into `updateDBWithDeviceNameAndAddress`, so `PPCIPHistories` is only touched on the UI thread. I call the threaded variant, `fetchDeviceName`, instead of wrapping `getSystemName` at this call site, so the threading stays in one place. I still need to check that this method exists and marshals back the way the comment describes.

Because the name now arrives later, the history entry for that address may have been removed or never written. `UpdateHistoryItemDeviceNameByAddress` can then probably return null. I return early in that case rather than scanning the collection with a null item. A test should cover a connect whose address has no history row, and it should check that the UI thread is not blocked while the lookup is pending.